The thumbnail generation in the template engine mishandles its size/colour argument and its colour checks. If the pipe-separated size string has only width and height, reading the background or border colour field throws an out-of-range error and the thumbnail fails. The colour validation also never accepts a valid hex colour, and the border colour check tests the background colour instead of itself. The source image is also kept open after its dimensions are read. Short size strings should work and fall back to the configured defaults. Valid hex colours should be kept, invalid ones replaced with white, and the source image released promptly.

The thumbnail code splits the size argument into `imgsize` and reads `imgsize[2]` as the background colour and `imgsize[3]` as the border colour without checking the array length. The comments describe the third and fourth fields as optional, with an empty value falling back to `img_bgcolor` or `img_bordcolor` from `Cms.GetValName`. But a string like "200|0" has only two fields, so indexing throws before the fallback can run. I guard each read on the length: a missing third field becomes an empty string, and a missing fourth field is treated like an empty one, leaving `bordcolor` at its white default. Both branches that build `ThumbFile` need the same guard for the background colour. In the second branch, the way the border colour is first read still needs a look.

The colour validation is wrong in two ways. The pattern "/^#[a-zA-Z0-9]{3,6}$/i" is written in JavaScript literal style. In .NET the slashes and the trailing "i" are treated as literal characters, so the pattern can never match a real colour like "#ffffff". The condition is also reversed: a successful match would reset the colour to white. I drop the delimiters and flag and negate the test, so a colour that fails the pattern becomes "#ffffff" and a matching one is kept. The character class already allows both cases, so no case-insensitive option is needed. The check after the border colour fallback also tests `bgcolor` where it should test `bordcolor`. I correct that in both branches, or a bad border colour would pass through whenever the background was fine.

The image loaded as `oImage` is only needed for its width and height to compute the aspect ratio `oImages`. I dispose it right after that division so the source file is not held open. That matters on a web server, where a locked file can block later overwrites or deletes. I still need to check that nothing later in the method uses `oImage`. Any later reference would hit a disposed object, and I expect the rest of the code works from the computed numbers only.

Some edge cases stay as they are. The pattern still accepts four- or five-character values and letters beyond a–f, because I keep the existing loose check rather than tighten it here. Values from `Cms.GetValName` go through the same validation, so a badly configured site default also becomes white.

Tests should cover a two-field size string producing a thumbnail without error and using the configured colours. "200|0|#000000|#ff0000" should keep both colours, and "200|0|red|blue" should turn both into white. A valid background with an invalid border should reset only the border. A test should also confirm the source image file can be deleted or replaced once the thumbnail is built.